The game stage tests never let a ball fly. They set the ball's force by hand, fake collision messages on boxes and the bottom wall, and count points from those fake hits. Nothing checks that a shot aimed with the player's press and drag leaves at the right angle. Nothing checks that it bounces off walls and boxes without losing speed, that it passes through an item and sets it off, or that the turn ends when every ball is back. The tests should play turns through the real input and real physics and check these behaviours.

Today the stage tests call `userBall.SetForce` with `Vector2.up`, press and release at zero, and wait for `WaitBallEnd`. They then gather the `Ball_` children and drive everything else by hand. `Hit` sends `OnCollisionEnter2D` to a box's collider, and `ReturnBalls` makes a `WallBottom` object and sends each ball's collider a collision with it. `PlayToResult` adds up the points itself: 10 for each box plus one for each hit. So the rules around a collision are covered, but the flight is not. The aiming in `Press`/`Drag`, the rigidbody velocity, bounces off walls and blocks, trigger items and the landing spot are never exercised. The engine can now move balls, so I want the tests to use it.

First I'll make `Shoot` take a direction and aim the way a player does. It presses, steps one frame, drags back from the flight direction by 200, and lets go at that same spot. Then it asserts that the status is `ShotBall` at once. I won't keep `SetForce`, because it skips the very path I want to cover. `PlayTurn` shoots and runs frames until the status comes back to `WaitInput` or reaches `ShowGameResultMySelf`. It has an optional per-frame callback and allows a 30*120 frame budget. It records `gamePoint` before any result screen can add its own points. `PlayToResult` can then ask the stage for its points instead of counting fake hits. To win, it alternates low shots at 15 and 165 degrees so the balls climb the walls and rattle among the boxes. To lose, it shoots straight up. I should still check that the win loop really does clear the fixed stage within the frame budget, and that straight up really loses.

The physics only makes sense if the scene builder gives things real shapes. That work sits in the scene setup, not in these tests. Box colliders become square polygons and the special's triangle a polygon. The ball gets a circle with a radius of 15, and the iron ball a larger trigger circle that only triggers. Items get a trigger circle on the item itself, and slime boxes swap to their circle collider. The other game slots move aside so their boards don't overlap mine.

The main new test works on a cleared board. It puts a box with two hits left at row 0, column 5 and a column-line item at row 5, column 5, then shoots at 60 degrees. I'll track the first ball's velocity each frame and note a new heading whenever it changes by more than 1. That should give exactly three headings. The first goes up and right and is unchanged when the item is set off, which proves the item is a trigger. The second is mirrored in x from the right wall, and the third mirrored in y from the box's bottom. All of them keep the same speed components. After the turn, `gameTurn` is 1 and the status is `WaitInput`. Row 0 has a new line, and both blocks are gone once the board has moved down. The first ball lands at negative x, and the user ball sits there within 1.

A second test covers tunnelling and disabled colliders. With `FrameLoop.step` at 0.5, a ball moves 900 in a frame against a box 115 deep. It must still hit exactly once on the way up, so the box loses the initial ball count from `GameStrategy.GetInitBallCount()`. Then I try a box with the collider disabled, and one with the collider object inactive. In both cases the balls must pass through to the top wall and back, and the duration must stay at 40.

I'll also fold the boot, fixed-stage and `InitList` steps into a `ClearedBoard` helper, and reuse it in the board-moving and bomb tests. I'll update the class summary, which still says the engine moves no ball.